Several print paths each carry their own copy of the same code that closes and disposes the shared summary reader, `printReader`, and clears it. These copies can drift apart. A print job would then read a stale reader instead of starting its summary file from the first line. There should be one consistent way to reset the reader, used everywhere.

Right now the same null-check, Close, Dispose and null-assignment block on `printReader` appears in many places. It comes before each `SaveSummaryToFile` or `SaveDataTableSummaryToFile` call, in the device-config dialog's OK path, and at the end of the PrintPage handlers where `e.HasMorePages` is set to false. The shared reader has to be reset before the temp summary file is rewritten. Otherwise the next job reads from a stale position or holds the file open. Each copy is identical, so I'll move the block into one private helper, `ClosePrintReader`, and call it at every site. This keeps the behaviour the same.

The comment about a cancelled job leaving the reader and file in place until the next job still holds. The pre-save reset is what cleans that up, and it now goes through the helper. The helper must stay null-safe, because it is called both before a first print and after the reader has already been cleared. A test should check that two print jobs in a row both start at the first summary line. It should also check that a job following a cancelled one still saves and prints.